Exporting to Excel misbehaves when one of the data tables has no rows. The header row gets written, but the block write that follows uses a target range running from row 2 back to row 1 (r + 1 = 1). That range reaches the bold header row and gets written with an empty array. Both sheets need to cope with an empty table. The export should produce just the header row and carry on to saving the file, leaving the header untouched.

Right now, for each sheet, the code writes the column headers in bold to the first row. It then copies the DataTable into an object[r, columns] array and sets it in one call on the range from Cells[2, 1] to Cells[r + 1, columns]. The first sheet uses dtFirst/arr and the second uses dtSecond/arrSecond. When r is 0, the end cell is row 1. get_Range normalises the two corners, so the range becomes A1 through the last column on row 2, which includes the header row. Assigning a zero-length array to it either throws or blanks the headers. Neither is what we want.

The simplest fix is to skip the block write when the row count is zero, both for r on the first sheet and rSecond on the second. The array allocation and the empty loops are harmless with zero rows, so they can stay. The save logic after the write, guarded by ExcelFilePath, still runs either way. I could make the range math handle empty tables instead, but no range is correct for zero rows, so a guard is clearer. I'll also extend the comment above the first block so it explains why empty tables write nothing.

Tests should cover these cases. An empty table must leave the header row intact and bold, and the export must not throw. A one-row table must still land in row 2. Each sheet should be tested with the other one empty, since the two guards are independent.